Frame lookup by time is wrong for videos with fractional frame rates such as 30000/1001, because the time-to-frame mapping truncates the rate. Loading a new file also serves stale cached frames left over from the previous video. Frame lookups should be accurate for any rate and specific to the video currently loaded.

The time-to-frame method divides prop.FrameRate.Numerator by prop.FrameRate.Denominator. Both are probably unsigned integers, so the result is integer division. That works for 30/1 but turns 30000/1001 into 29 instead of about 29.97, so frame indices drift further off as time grows. I'm casting the numerator to double before dividing so the rate keeps its fraction. The existing Math.Round on milliseconds / 1000 × rate then gives the nearest frame. The guard on a non-zero denominator already covers division by zero. I'm not rewriting the method to use ticks, because the double rate is enough to fix the drift.

Separately, the load method swaps in a new MediaClip and MediaComposition but leaves _cache untouched. Frames cached for the old file then come back for the new one, so I clear _cache when loading. I should still check whether anything else keys off the old clip. Tests should check that a 30000/1001 rate maps a known time to the rounded fractional frame, that 30/1 still maps 2.5 s to 75, and that loading a second file doesn't return cached frames from the first.